In the popup that collects a user's email, the localized toast messages are held in local variables named text1, text2 and text3. Those names say nothing about which message is which, so it is harder to see at a glance which resource key goes with which validation or success path. Rename these variables to say what each message means. Behaviour, resource keys and fallback strings must stay exactly as they are.

The handler checks first that txtEmail.Text is not blank, then runs it against the email regex, and after the request it acts on a result.code of 200. In each of these three places it looks up a localized string through Application.Current.TryFindResource, using "Language.Tip1", "Language.Tip63" and "Language.RecordSuccess" in turn. If the lookup fails it falls back to a hard-coded Chinese string. It then passes the text to _mainWindow.ShowToast with a 5000 duration. The messages sit in locals called text1, text2 and text3, and only the surrounding condition tells you which one is which. The resource keys Tip1 and Tip63 don't help either.

I'll rename the locals to emailRequiredMessage, invalidEmailMessage and recordSuccessMessage so that each name says what the toast means. The other choice would be to rename the resource keys themselves. That would touch the language dictionaries and anything else that uses those keys, which is a much bigger change than one file. Another choice is to pull out a small helper for the lookup-and-toast pattern. That is tempting, but it goes beyond a readability rename, so I'll leave it alone. The variables are local to their blocks, so nothing outside depends on them. The keys, fallback strings, toast duration, early returns and this.Close() call all stay as they are. Since nothing observable changes, no new test is needed. A build, plus a quick check that each toast still shows the same text, is enough.